Running the database updater on a fresh database leaves reference data half-linked. Tax tariffs should point to their category, scheme and exemption code, and invoice types to their payment type, all matched by code against records the updater seeds in the same run. Instead these links can come out empty. The role lookups for users and the administrator are also unreliable on a first run, which risks duplicate roles or users without their role. A fresh install should produce fully linked reference data and exactly one Administrators role. A code with no matching record should still leave its reference empty.

The updater seeds everything in one pass through a single ObjectSpace. Categories, schemes, VATEX exemptions, fiscal payment types and roles are created first. Later steps look them up by code or name: the tariff step uses FindObject with a BinaryOperator on "Code", the invoice type step does the same for PaymentType, CreateAdminUser uses FirstOrDefault on the role name, and the user loop looks up the "Users" role. None of these lookups asks to include in-transaction objects. As far as I understand XAF, a plain FindObject or FirstOrDefault queries only what is already stored. On a fresh database the records created a few steps earlier are not committed yet, so the lookups return null.

That explains the symptoms. A tariff ends up with a null Category, Scheme or ExemptionCode even though the seed data has the matching codes, and an invoice type ends up with no PaymentType. CreateAdminUser probably does not see an Administrators role created earlier in the run and creates another one. A user may also miss the "Users" role.

The fix is to pass true as the inTransaction argument on each of these lookups, so they also search objects created but not yet saved in the current object space. I prefer this to the other options the code suggests. One is committing after each seeding step, but that breaks the single unit of work the updater relies on and leaves partial data if a later step fails. Another is keeping dictionaries of freshly created objects and reading from them. That duplicates state the object space already holds, and it still needs a database fallback for rows left by earlier runs. The in-transaction flag covers both cases with one call per lookup.

On edge cases: the comment says a code with no match leaves the reference null, and that stays true, because the lookup can still return null. On a database where the reference rows already exist, the lookup finds the stored rows as before. In-transaction lookups do extra in-memory filtering, but these reference sets are small, so I don't expect it to matter. Other lookups in the updater that I'm not touching here, such as the Report lookup by name, still need a look for the same problem. I also want to confirm the order of seeding steps in UpdateDatabaseAfterUpdateSchema, so that every referenced table is created before the step that reads it.

The test should run the updater against a fresh application and check the links directly. The PDV25 tariff should have category "S" and scheme "VAT", PDV-AE should have exemption "PDV-HR-AE", and invoice type INV01 should have payment type "G". Null-conditional access keeps a missing link a clean assertion failure rather than an exception. The test should also assert exactly one Administrators role exists, which pins down the duplicate-role problem alongside the existing checks that the "User" account holds the "Users" role.